The leave module still cannot run the workflow checks it needs before an application is saved. It has to know whether leave, OD or CO+ has an approval rule at all, what its last stage is, and whether the employee has an approver at some stage or at every stage up to that last one. Without these checks, applications can be saved that nobody is able to approve. Separately, the leave approver's lists return the raw LeaveApp columns, but the leave grids expect their own column names (Empid, Emp_Code, Apply_Date, Days and so on). Both are needed for the leave screens to work.

Today the workflow rules class offers `ApproverList` and a query of an approver's modules, and little else. `ApproverList` always projects the module's table with `.*`, plus `e.emp_t_code`, `e.emp_name`, `w.Action_ID` and `w.Feedback_Apr`. It joins the table to empinfo and WorkFlow_Log, filters by the report type's action, and orders by the table's key in descending order. That fits modules whose grids bind to their own column names. The leave grids, however, want aliased and computed columns, including the reason's remark looked up from LeaveReasons. The leave code also needs to ask about the rule itself before it accepts an application, and nothing here answers that yet.

For the list, I add an optional `columns` argument that replaces only the table-and-employee part of the projection. `w.Action_ID` and `w.Feedback_Apr` are still appended after it, so every list keeps the action and feedback fields. The default is null, which rebuilds exactly the SELECT used today, so existing callers are untouched. I could instead change the default projection, but that would break the other modules' grids. Wrapping the query in the leave code would mean copying the join and status logic. The caller's column list can use the `e` alias for empinfo, because that join stays the same. The ORDER BY stays qualified by table and key, so any aliasing the caller does cannot break it.

For the checks, I add four instance methods that use the instance's provider through DBCommon. `ValidateWorkflowRule` asks whether WorkFlow_Rule has any row for the module. `ValidateWorkflow` asks whether the employee has a WorkflowEmpinfo row at the approver level of any stage of that rule. `GetMaxStage` returns `MAX(w_Stage)` for the module. MAX over no rows comes back as DBNull, so it maps that, and null, to 0, meaning "no rule". `GetMaxStage` takes an `appId` but doesn't use it, because an application follows its module's rule. I keep the parameter so the callers' signature is stable. `ValidateApplicationApproverCheck` counts the rule's stages up to `maxStage` that have no matching approver level for the employee, and it passes only when that count is zero.

One edge case needs care. When `maxStage` is 0, or the module has no rule, the stage check passes trivially. Callers should therefore check for a rule first, or check the result of `GetMaxStage`, before relying on the stage check. Also, `ValidateWorkflow` joins on levels, so several stages that share a level still count as a match. That is fine for a yes-or-no answer. All values go through parameters; only the fixed SQL text is built by concatenation.

Beyond this class, the leave class has to pass its column list when it builds the approver's list, and choose the leave, OD or CO+ module the same way as it does now. The leave save path probably needs to call these checks in order: rule exists, find the last stage, then check approvers for every stage. The exact call sites in the leave pages still need a look.

A test should pin down several things. `GetMaxStage` returns 0 for a module with no rule and the highest stage otherwise. The stage check fails when any stage's level has no WorkflowEmpinfo row for the employee, and passes when every level has one. `ValidateWorkflow` is true if at least one level matches. `ApproverList` with no `columns` produces the same SelectCommand as today. With `columns` given, it uses them verbatim, still followed by `w.Action_ID, w.Feedback_Apr`, with the same parameters p0 to p3.